The taxable-services view model and the related declaration view models call private helpers whose names are meaningless strings, such as YMroie2bWMwfVI2r2Pv and VgdUHk4trk. Anyone reading the constructor, the EntityName setter or the period-restore logic cannot tell what each call does without opening it. Give these members descriptive names so the loading flow can be followed and maintained, and keep behaviour exactly as it is.

In TaxableServicesViewModel the constructor first calls an unclearly named initializer. After computing isHaveZeroTaxRate, it attaches the remove-click handler, dFiUTHTUSA. Next comes a guard, VgdUHk4trk. When the guard fails, the constructor returns before the declaration list loads, so CheckTable, EntityName and TableName keep their initial values and the static instance is not reassigned. When it passes, UnUUMygNqf runs and then GetDacalreList. The EntityName setter calls MwGUWe5JS0 after storing the value. Going by the surrounding comments, these are field initialization, a design-mode check, loading the entity property at start-up, the remove-item handler and refreshing table data. So I rename them InitializeFields, IsNotInDesignMode, LoadEntityPropertyOnStart, OnRemoveItemClick and ShowNewTableData.

This is a rename only. I am not restructuring the flow. The early return and its documented side effects stay as they are, and the handler is still attached before the guard. The definitions and every call site have to change together. Other view models use their own state classes for period restore. I point both of them at a single PeriodRestoreState with Owner, PreviousPeriod, PreviousIndex and RestorePeriodAndQuery. That only works if the two old classes really had the same fields and method, which needs checking. The select-all predicates and the dispatcher helpers also get readable names. A build plus the existing tests should confirm nothing changed. A test that constructs the model with the guard failing would pin down that CheckTable, EntityName and TableName stay at their initial values.